The 7(1) schedule test that saves two carried-forward losses cleans up by deleting the client's schedule rows in its Finally block, but only when the screen was created. Whatever the test data had for that schedule beforehand is lost either way. The test should leave the client's 7(1) data exactly as it found it.

At present the Finally block calls dac.DeleteInfo with screen.UserContext.JimushoID and Komonsaki.NaibuID, and it does so only if screen IsNot Nothing. That causes two problems. If OnReturnInputPage fails before it assigns screen, the cleanup is skipped, even though rows may already have been written. And even when the cleanup runs, it wipes any rows the schedule held before the test, so tests that run afterwards see a different database.

My plan is to build the user context myself up front with HtsStart.CreateUserContext(ConfigurationManager.AppSettings), keeping the cleanup independent of the screen. Before opening the page I read the current rows with dac.SelectInfo. In Finally I delete for that context and then write the snapshot back with dac.InsertInfo(before, UserID:="user01"). This assumes the self-built context resolves to the same JimushoID and NaibuID that the screen uses. I should check that, and also check that InsertInfo accepts an empty DataSet when the schedule had no rows before. The test's own assertions stay as they are.